The LTE non-signalling test setups no longer build against the current instrument library. That library has renamed the members of its enums for RF band, signal type, TDD special subframe and uplink/downlink configuration, LTE bandwidth and modulation. Every test that fills a QualcommLteNonsignalingParameters object still uses the old names, including the BC01 FDD test. The tests need to compile again and configure the tester exactly as before: same band, same FDD signal type, 10 MHz uplink, QPSK and the same TDD defaults. If they don't, the RF test suite can't run at all.

The setup method creates a new QualcommLteNonsignalingParameters object and sets every field by hand. The band is RfBand.Qualcomm_LTE_FDD_BC01 and the carrier-aggregation secondary band is RfBand.InvalidBand. The signal type is SignalType.Fdd. The TDD fields are still filled in: SpecialSubframeConfiguration is SspfCfg4 and UplinkDownlinkConfiguration is UplinkDownlinkConfig1. The uplink is LteBandwidth.Lte10MHz with LteModulation.Qpsk. None of these names exist in the library any more, so the method fails to compile. The sibling BC01 and BC41 setups fail the same way.

The fix is a one-to-one rename to the library's current members. The band becomes LTE_BC1 and the invalid band becomes NONE. Fdd maps to LTE_FDD. The subframe and UL/DL config become LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The bandwidth becomes Bw10MHz and the modulation becomes QPSK. I'm not adding an alias layer or helper that maps old names to new ones. These setups already assign enum values literally, and another level of indirection would only hide what the tester receives. I keep every numeric value, array size and channel order as it is: three uplink channels (mid, low, max), 700 BLER blocks, CaSccDownlinkChannel 65535. The existing comment saying the 20.5 expected power and the power-control Off state are overwritten later still holds.

For this file the signal-type mapping is unambiguous, because Fdd goes to LTE_FDD. The BC41 setups used SignalType.Lte, and those get LTE_FDD as well. The bigger risk is any code that turns an enum into a string. One BC41 test builds a config key from parameters.Band plus "_DownlinkPowerForBerMeasurements", so renaming the band changes which override is read. Any stored override written under the old band name would silently stop applying, and the test would fall back to its default. That code and any similar key lookups elsewhere still need a look, along with every other file that references these enums.

For tests, the first check is that the project builds. A unit test on this setup should pin down Band == LTE_BC1, CaSccBand == NONE, SignalType == LTE_FDD, a 10 MHz QPSK uplink and the three uplink channels in order. Where band names feed config keys, a test should assert the exact key string so that a future rename can't slip through unnoticed.